When a new procedures collection is assigned to the unit procedure view, changes to the steps inside those procedures do not update the view. The view also keeps showing stale rows right after the swap. Step edits should refresh the rows, and assigning a collection should redraw them immediately.

Today the setter unhooks Procedures_CollectionChanged from the old collection and hooks it onto the new one. That covers procedures being added or removed, but nothing listens to each ProcedureData's StepsChanged event. Edits to the steps of an existing procedure therefore never reach the view. The setter also does not rebuild anything, so the rows from the old collection stay on screen until some later collection change happens.

I will mirror the existing collection hookup at the item level. Before replacing the collection, I unhook ProcedureData_StepsChanged from every procedure in it, so the procedures that are dropped stop triggering rebuilds. After assigning, I subscribe each new procedure and then call InvalidateRows once. Procedures added or removed later also need subscribing and unsubscribing. I probably handle that in Procedures_CollectionChanged, but I still need to check it, including how it handles Reset. Tests should cover three things: a step change in a new procedure refreshes the rows, a step change in a replaced procedure does not, and assigning a collection refreshes the rows right away.